Exporting a report to CSV breaks when the layout's second header row has spanning headers that don't cover every column. Each caption in the CSV header line should carry the text of the spanning header above it, for example "Low (Limits)". Columns to the right of the last spanning header, like a trailing "Unit" column, should keep their captions unchanged. The export should complete and write those columns normally, because reports often end with ungrouped columns after the last group.

When ExportCSV builds the caption line, it walks the data table's columns alongside reportLayout.ColumnHeader2. It uses a counter i against the current header's SpanCount. Once the counter passes the span, it resets i to 1 and simply increments currentHeaderColumnIndex. When the spanning headers cover fewer columns than the table has, that index runs past the end of ColumnHeader2. The next column then probably looks up a header that doesn't exist, instead of being treated as a column with no header above it.

The fix belongs at the point where the index advances. If another spanning header follows, move to it. Otherwise set currentHeaderColumnIndex to null, so the remaining columns are treated as having no spanning header. The index already seems to be nullable, and the caption code probably leaves the plain caption when it is null, though I should confirm that path. Clamping the index to the last header would be wrong, because it would tag "Unit" with "Limits". Checking bounds at each lookup would spread the same condition across the loop, while resolving it once where the index changes keeps it local. A layout whose headers cover every column behaves as before, because the index only goes to null after the final header's span is used up.

The test should use one header, "Limits", spanning two of three text columns, with captions Low, High and Unit and one data row. It should assert that the second-to-last line of the file is "Low (Limits);High (Limits);Unit" and the last is "0;95;degrees-Celsius". The temporary CSV file should be deleted in a finally block.